The seagull in the ocean scene does not replay its second hit cleanly in later rounds. After the first round finishes and the gull turns around, the next second-hit animation should start again from its first frame. It should then run to the frame where the flying copy takes over. Today the tests only check a single round, so a stale or skipped animation in round two would go unnoticed. I want every round to look the same to the player, with facing alternating as expected, and tests that prove it.

The seagull test today plays one round. It taps the gull, waits for Idle, and checks facing 0. It taps again and waits for Done, then checks that `Flow.Current.HitAnimator.CurrentFrame` is 48. It follows the detached FlyingSeagull until it is destroyed, swims away and back, and checks that facing is now 180. Nothing checks what the hit animator does when the same element is reached a second time. The animator likely keeps its end-of-clip state from round one, so the next hit starts mid-clip or already complete instead of from frame 0.

I'll make the hit animation rewind at the moment playback begins, not rely on cleanup after it completes or on `Flow.Advance`. Resetting at the start covers every way into the hit state, including a reused element. The sensor also reports Hit on the same tap that starts playback, so the rewind has to happen then, before any step. Whatever holds the hit animator probably changes too, so the flow element's `HitAnimator` accessor needs a look. The trap test's `IsComplete` assertion on it is being dropped, so I should check that the trap still reaches Done and the player returns to Idle.

For the test, I'll fetch the `MeshAnimator` directly at "Flow/Element2/Hit" and not through the flow. Then I'll loop over facings 0 and 180. Each pass asserts the expected facing after the first hit. After the second tap it asserts state Hit and `CurrentFrame` 0, then repeats the Done, flying-copy reparenting and swim steps. After the loop, facing should be back at 0, which pins down that facing keeps alternating across rounds.